The serial port adapter throws a NullReferenceException when Start, Stop or Send is called and no serial port has been created, for example because the port could not be opened or set up. These calls should quietly do nothing in that case, so that callers don't crash.

Right now Start, Stop and Send each begin by checking serialPort.IsOpen and return early: Start when the port is already open, Stop and Send when it is closed. None of them considers that serialPort itself may be null. The field is probably left unassigned on some construction or error path, so the first IsOpen access throws. The fix that fits the code is to widen each existing guard: treat a null port the same as "nothing to do" and return. Throwing a clearer exception or creating the port lazily in Start would make these calls riskier for callers, and the adapter already treats an inapplicable state as a no-op.

The other files in this change probably touch where serialPort gets assigned, and that assignment path still needs checking. A test should construct the adapter with no port and confirm that Start, Stop and Send all return without throwing. It should also confirm that Send does not write anything in that state.